The driver company settings screen can crash when the signed-in user has no permissions object. The location-services and GPS Track entries each build their detail text by reading a flag straight off `Permissions` with no null check. If permissions are missing, both entries should simply show the "false" state rather than throwing, so the settings page still opens for such users.

In the company settings generator, each `CompanySetting` takes two values built from the same permission flag. One is the short value, and there the access is already guarded: `authUser.Permissions?.LocationServicesRequired` and `authUser?.Permissions?.GpsTrakEnabled`. The other is the formatted detail string passed to `string.Format` with `LocationServiceRequirementIsBoolean` or `GpsTrackIsBoolean`, and there the code reads `authUser?.Permissions.LocationServicesRequired` and `authUser?.Permissions.GpsTrakEnabled`. The `?.` only protects against `authUser` being null. If `Permissions` is null, the member access throws a NullReferenceException before `?? false` can apply. The fix is to add the missing `?.` before the flag in both format calls, so the chain yields null and falls back to false, the same as the value argument.

I am keeping the `?? false` fallback as it is, so the detail text agrees with the displayed value. The location entry's value argument still uses `authUser.Permissions?` without a check on `authUser`. That probably holds because `authUser` is non-null at this point, but it needs a look. A test should build the settings for a user whose `Permissions` is null and check that both entries enumerate without throwing and show the false text.